Three parts of the data layer misbehave. Importing a legacy .xls spreadsheet fails. Writing a report over an existing, longer file of the same name leaves a damaged workbook. Loading product pictures from their URLs during import is unreliable. Imports should accept both .xls and .xlsx, regenerated reports should always open cleanly, and picture loading should not depend on a live network stream.

The reader picks a workbook class by extension. The ".xlsx" branch comes first, but the ".xls" branch also builds an XSSFWorkbook, which is the OOXML reader and cannot parse the older binary format. I'll switch that branch to HSSFWorkbook, add the HSSF using, and keep the ".xlsx" check first so the looser ".xls" match never catches xlsx files. The report writer opens its target with File.OpenWrite, which does not truncate. When a shorter workbook is written over a longer one, old bytes stay at the end and the zip is corrupt. File.Create truncates, so I'll use it there.

For pictures, the code passes the raw WebRequest response stream straight to Image.FromStream and never disposes the response. That stream can't seek, and GDI+ may want it alive for the image's lifetime. Downloading the bytes with WebClient into a MemoryStream gives a seekable, self-contained stream. Tests should import an .xls, read back a report rewritten under the same name, and probably check that a repeated export still opens.